The scripted player's "type" command can only reach text fields of the immediate-mode GUI, picked by number. Screens built with NGUI take input through their own widgets, so a script cannot enter text into them. I want "type" to also accept the name of a scene object and put the text into that object's label. If no label is found, the script should say so rather than fail.

At the moment the "type" case parses its first word as an integer, hands the rest of the line to GUI.Type, and then runs EngineLoop for SettleSeconds. A name instead of a number makes int.Parse throw, so no NGUI input can be scripted. An NGUI input shows what is typed in its UILabel, so setting that label's text probably gives the screen what it needs. I am moving the case into its own Type method, like Drag and Key, because the branching no longer fits on one line. A target that parses as an int keeps the old GUI.Type path. Anything else goes to GameObject.Find, then GetComponent<UILabel>.

A missing object and an object without a label are the same failure to the caller. Both write "no label to type into: <target>" to _out and return without settling, which is how a script learns it was wrong. Both successful paths still end with EngineLoop.Run(SettleSeconds). A test should type into a named label and check its text, and should check that a bad name writes the message.